The bit-field read and write routines that handle a value spanning two 32-bit words still use a hard-coded 32 when working out the shift for the second word. Every other part of that arithmetic goes through the BitField constants. The code should rely on those shared constants throughout, so word size is defined in one place.

The read path works on a value that crosses a word boundary, where sd32 and ed32 differ. It masks the word at sd32 with smask and shifts it left by smod. It masks the word at ed32 with emask and shifts it right by 32-smod. The write path mirrors this: it shifts v right by smod for the first word and left by 32-smod for the second. The word indices already come from shifting by BitField.BIT_DIVISOR, but the complementary shift amount is a bare 32. If the word width were ever changed or read from the constant, these two shifts would silently drift out of step.

I plan to replace the literal 32 with BitField.BIT_COUNT in both spots, and nothing else. I assume BIT_COUNT is the per-word bit count matching BIT_DIVISOR. I still need to confirm it is 32, so behaviour stays the same. The existing comment notes that 32-smod stays between 1 and 31 on this branch, and that still holds. Tests should round-trip values whose bit span crosses a word boundary at several smod offsets, checking that read and write agree.